The helper that runs an action, confirms every message box it opens and returns the box texts is a private member of the Generic2003CAS test class. A new test for the cached-data Excel example needs the same behaviour to check which messages appear on first load and on reload. The helper should be usable from any test class instead of being copied into each one.

Today MitMeldungen is a Private Shared function inside Generic2003CASTests. It starts a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It reads their private msgbox_text field by reflection, collects the text, and closes the box by setting DialogResult to OK. The new cached-data test has to assert that the first load shows "DsBuecher ist nicht im Cache." and that a reload shows nothing. A private helper can't be reached from that test, and copying it would give two copies of the same reflection code.

I'll move it unchanged into the shared Hilfen module as a Public Function. Module members are visible without qualification, so Generic2003CASTests needs no edits and can keep calling MitMeldungen as before. The body stays exactly as it is, so behaviour for existing callers doesn't change. The new test then covers the helper by checking both the single expected message and the empty list after reload.